Several pixel buffer methods in PixelBuffer2 cannot hand out a usable address for their pixel array. Each one allocates its GCHandle with a raw integer cast to GCHandleType, and the integers differ from method to method (8, 4, 6 and 5). None of them clearly selects pinning. Each method then calls AddrOfPinnedObject, which only works on a pinned handle. Any caller that needs a stable native pointer to the pixels fails, so this path cannot be used for interop. Every one of these methods should pin the array and return its address.

Each of these accessors follows the same pattern. If pinHandle is not yet allocated, it calls GCHandle.Alloc on pixels with a handle type, and then it returns pinHandle.AddrOfPinnedObject(). The handle type is written as a cast integer rather than an enum member, and the value changes between methods even though they all mean the same thing. The return value only makes sense for a pinned handle. The cast values are probably either outside the defined GCHandleType members, which would make Alloc reject them, or members other than Pinned, which would make AddrOfPinnedObject reject the handle. In both cases the method cannot deliver a pointer, and at best the array could still be moved by the GC while native code holds an address into it.

The fix is to pass GCHandleType.Pinned by name in every one of these methods. I am not correcting each integer to some other number, because a named member makes the intent obvious and will not drift again. All five sites get the same fix. Having them differ was part of the bug, since the methods plainly share one purpose. The IsAllocated guard stays as it is, so repeated calls reuse the existing handle instead of pinning the array again.

One thing still needs a look: where pinHandle is freed, and whether pixels can be reassigned while a handle is live, because a handle pinned to an old array would return a stale address. A test should call each accessor and check that it returns a non-zero pointer without throwing. Calling it twice should return the same address. Once the handle is released, it should be reported as no longer allocated.